Searching the Macro-bank loan discount control screen by period returns nothing, even for a month that has a loaded discount sheet. When rows do appear, the payer name does not match the payer on the row. Filtering by period should return the matching movements with the correct payer name, and the summary should show the right discounted total. A regression test should cover this screen.

In frmMovimientosPrestamosMacroControldeCuentas the period filter builds a YYYYMM text from ANIO and MES, using LTRIM(STR(ANIO)) + RIGHT('00' + LTRIM(STR(MES)), 2). It then compares that text against the raw masked text box value, for example "2033/12". The box value keeps its slash, so the text comparison never lines up with a slash-free period, and a one-month range matches nothing. The fix is to strip the "/" from txtPeriodo1 and txtPeriodo2 before passing them as @periodo1 and @periodo2. I keep the SQL side and the parameterisation as they are. The empty-mask check against "    /" stays unchanged, so blank periods are still skipped. The same query also joins LEGAJOS_PAGADOR on PLANILLAS_PRESTAMOS_MACRO.LEGAJO instead of LEGAJO_PAGADOR. That puts the wrong person in NOMBRE_PAGADOR, or no one, so I correct the join column while I'm here.

For the test, D18 reuses the data from D17, running it first if no 2033/12 rows exist. It opens the screen from its menu item and searches with both periods set to "2033/12". It asserts exactly one row, with NUMERO_PRESTAMO "0000008001", and attaches Programa.Mensajes to the failure message so that an error is visible. It then opens the summary through cmdResumir and checks that txtTotal_importe_descontado shows 15000 formatted as "0.00". That pins the period match and the discounted total. The test does not assert the payer name, so the join fix still needs its own check.